The fleet control screen no longer compiles against the current backend and UI libraries. It still imports namespaces that are gone or unused, it refers to a bombing ship property under a name the blueprint no longer defines, and it keeps the UCP ship-info tooltip in a type that no longer matches what the tooltip generator hands back. The screen should build again and behave as before: the same attack checks, and the same ship-info tooltip while Control is held.

At the moment SWFFleetControl pulls in Fabric, RenderHeads.Media.AVProVideo and several Backend namespaces (Engines, Enums, Colonization, Operations, Messaging) that the class does not appear to use. It does not import Scaleform, which other SWFMovie screens now import, so the movie base types probably live there. In the button-state logic, canAttack ORs ShipBlueprint.Property.BOMB with ATTACK and INVADE, but the blueprint enum now names that flag BOMBARD. The ucpTooltip field is typed TooltipData, while TooltipGenerator.GetTooltip returns TooltipDataBase.

The fix I want is mechanical. I'll drop the stale usings, add Scaleform, rename BOMB to BOMBARD, and retype ucpTooltip as TooltipDataBase. I'm not adding a compatibility alias for BOMB, and I'm not casting the generator's result down to TooltipData. A cast would throw for any other tooltip subtype, and an alias would keep the old name alive. Widening the field type is simpler, as long as the way UCPShipInfo and OnUpdate use the tooltip only needs members on the base type. I still need to check that.

One edge case: if BOMBARD has a different bit value than the old BOMB, bombers might stop enabling the attack button. The semantics should be identical, so I only need to confirm it is the same flag. A test should check that a fleet containing only bombard-capable ships, owned by the local player, gets canAttack true. It should also check that a nonzero UCPShipInfo action still shows the stored tooltip only while Control is held.